The end-of-event offer sets its gem price with a hardcoded 0.15 multiplier on the remaining event progress. Designers cannot tune this rate alongside the game's other cost settings. The rate should live with the shared game constants, and the price should stay rounded up as it is today.

When the event-over modal sets up, it computes purchaseCost as the ceiling of (progressRequired − currentProgress) × 0.15f. It then writes that number into ButtonDescription. The 0.15 is a magic number buried in a UI component. Any balance change means finding and editing this file, and nothing ties the rate to the other economy values. I will take the rate from MDConsts, the project's constants class, under a descriptive name: gem cost per unit of event currency for the event-over offer. I prefer this to a serialized inspector field on the component, because a field could drift between prefabs. It would also split economy tuning away from where the other costs probably live.

The constant needs to be added to MDConsts as a float equal to 0.15. That keeps current prices the same, and the comment's examples stay correct: 40 remaining costs 6 and 41 costs 7. Mathf.CeilToInt stays, so rounding up is unchanged. A test should check that cost is the ceiling of remaining points times the constant, with the 40 and 41 cases.